After redesigning a unit with more tubes, the output form should report gas mass flow without the recirculated flue gas, as it does at start-up, and the recirculated amount should match the FGR percentage. This needs a test with FGR turned on, so the redesign path can't drift from start-up.

The existing redesign test builds the chain from FiredChain.SteamOnNaturalGas() with no flue-gas recirculation. It then checks that the secondary exit temperature drops, that GasOutletTemp falls, and that BET stays within 2.0 of the outlet. Because FGRPercent is never set, it cannot tell whether LblGasMassFlowVal still includes the recirculated share after a redesign. The form now divides HLGasFlow by (1 + FGRPercent/100) for the mass flow and shows the recirculated part in LblFGRVal. So I set FGRPercent to 10 before building the chain and leave the existing temperature assertions as they are.

The test should pin the ratio of LblFGRVal to LblGasMassFlowVal at 0.1, to three places. That catches both a mass flow that still includes FGR and FGRPercent/100 being truncated to zero by integer division. Both would give about 1/11 instead. One thing still needs a look: the mass flow label gets an " M" suffix and is scaled down when the flow reaches 100000. I need to check how Shown.Value handles that case, or the ratio would break for large flows. A zero FGRPercent, which divides by zero in the LblFGRVal formula, also needs checking in the start-up path.